The shared ReadyState enumeration that every assigned unit checks against now uses `Ok` and `Ko` instead of `Ready` and `NotReady`. The AU1x6205 unit still refers to the old member names throughout its lifecycle methods. It no longer builds against the shared library, and it blocks the rest of the component from building.

I want this unit updated to use `Ok` and `Ko`. Every step must keep behaving exactly as it does now: PreInit, Init, InitComplete, PreTest, Test and TestComplete should stop at the same points, return the same states and do the same cleanup.

AU1x6205 runs each lifecycle phase as a chain of calls into My.Component helpers. After each call it compares the returned ReadyState against EnuReadyState.Ready. If the value differs, it returns that state at once; otherwise it moves on to the next check. PreInit chains initAU and IsValidApplication. PreTest chains nine checks, from CommonTasks through FinalTasks. Test builds a new ReadyState from EnuReadyState.Ready on every exit, including the three early returns that only set a Html_Response message. TestComplete is the one place that tests for a specific non-Ready value: when CommonTasks returns NotReady, it still calls CloseAllFilesInJalralorFolders on the working folder before deciding whether to return.

The shared enumeration now spells its members Ok and Ko, so every reference to Ready or NotReady in this file fails to resolve. The sibling units (AU1x6401, AU7x8402, AU7x8411) follow the same guard-and-return pattern and are being moved to the new names in the same pass. Presumably nothing in this project builds until all of them agree.

The fix is a one-for-one rename. Every comparison against Ready becomes a comparison against Ok. Every construction with Ready becomes one with Ok. The single NotReady test in TestComplete becomes a test against Ko. I could ask for Ready and NotReady to stay in the enumeration as aliases, but then units would mix two vocabularies for the same value and the old names would never go away. A local Imports alias has the same problem and hides the real name from anyone reading the guards. Renaming at each use keeps this unit readable next to its siblings.

The TestComplete branch needs the most care, because it is the one place where a wrong mapping would change behaviour. The outer guard must stay "not Ok", and the inner test must stay "equals Ko". That way the file-closing fallback still runs only for the NotReady-equivalent value, and every other non-Ok state still returns directly. The early returns in Test keep returning Ok, so the outcome stays as it is: the result message reports which check failed, and the score stays at the result's default. I leave the explanatory comments that still say "Ready" and "NotReady" alone for now. They describe the meaning rather than name the member, though a later tidy-up might align them.

Other units need a look too. AU7x8411 also needs Common qualified as Tools.Common, which suggests the shared helpers moved namespace at the same time. I should probably check whether this unit refers to anything from that namespace without qualifying it. I also need to search the rest of the project for remaining uses of Ready or NotReady, including any Select Case over ReadyState, since a missed one is a compile error rather than a silent bug.

To test this, the unit must build against the current shared library. Then I need one run through PreInit to TestComplete with a correct answer, which should pass every guard and return Ok from Test. The three wrong-answer paths in Test should each return Ok with their own Html_Response message. A TestComplete run where CommonTasks yields Ko should still close the files in the working folder before carrying on. A run where a PreTest check fails should return that check's state and skip the checks after it.